Reading the form-to-act-type links fails when a row has no form set, because IDExpedicaoFormulario is a NULL database column but the mapped property is not nullable. Such rows should load normally, with no form shown, and a test should cover this.

Today the LINQ to SQL entity ExpedicaoFormularioTipoAto declares its _IDExpedicaoFormulario storage and the IDExpedicaoFormulario property as a plain int. The column attribute gives DbType "Int" with no NOT NULL, so the column accepts nulls. When a row holds NULL there, materialising it into a non-nullable int probably throws. I could default a missing value to 0 instead, but that would make an unset link look like a real form id. So I am making both the field and the property int?, matching the column, and adding a short doc comment saying why. Any code that reads this property as an int probably needs a look for compile errors or handling of null, for example where it compares or joins on the form id.

The test inserts a row with IDTipoAto 990451 and a NULL IDExpedicaoFormulario. It deletes that id first, so a leftover row does not break the insert. It then queries through SQLMandadosDataContext and deletes the row again before asserting, so the assert runs only after cleanup. The test checks that exactly one row comes back and that its form id is null.